When a user taps to call a contact and the device can't open the phone dialer, for example because it has no telephony or the number is invalid, nothing visible happens. The user should get an alert that the number can't be called from this device, like the app's other messages.

Today CallPhoneToContact calls PhoneDialer.Open(phoneMemoEmul) inside a try and catches every Exception with an empty block. It then returns a completed Task.FromResult(true), so a failed dial looks exactly like a successful one. The doc comment and the inline comment both describe that swallowing. The method already returns a Task, so the cleanest fix is to return the DisplayAlert task from the catch through Xamarin.Forms.Application.Current.MainPage. That surfaces the failure without making the method async, and the success path keeps returning the completed task. The message "Le numéro … ne peut pas être appelé depuis cet appareil." is in French and uses Phone rather than the emulated memo number, so the user sees the number they recognise.

MainPage could probably be null very early in the app's life, and that still needs a look. Both comments have to be rewritten to match. A test should check that a throwing dialer produces the alert and that a working one returns the completed task.